Starting or stopping the communication thread is not coordinated: concurrent callers can create two worker threads or abort and null the thread while another caller is also acting on it. Separately, when command handling throws, the pending command invoke id is left stale. Both should be fixed so the background loop behaves predictably.

Right now the method decides `tryStartTimer` / `tryStopTimer` and then checks `m_CommThread == null` and either creates and starts a new `Thread(ThreadExecutor)` or calls `Abort()` and clears the field. That check-then-act has no synchronization, so two callers racing can both see null and start two threads, or one can abort while another is starting. The class already has `m_LockObject`, so I'll wrap both the start and stop branches in `lock (m_LockObject)`. That keeps the existing decision logic untouched and makes the null-check and the assignment atomic. I still need to look at whether `ThreadExecutor` itself takes `m_LockObject`. If it does, `Abort()` under the lock could wait on a thread that is blocked on that same lock.

The second issue is in the worker's try/catch. An exception there is swallowed, but `m_CmdInvokeId` keeps whatever id was in progress. Later logic probably treats that as a command still pending. Clearing it to an empty string in the catch resets that state. A test should start and stop from several threads at once and assert that at most one thread exists. It should also force an exception in command handling and check that the invoke id ends up empty.